The import tests for the AD objects windows sometimes fail for no fault of the application. When the window's import finishes and its LDAP connection is closed, Mono's LDAP library now and then throws a NullReferenceException during shutdown, after every row has already been handled. That breaks the test run at random. The tests should tolerate this one library failure and still check each row's result, while any other exception keeps failing them.

Right now the tests call form.Import() directly, in the test that imports users, contacts or computers and checks two rows for "Imported", and twice in the test that imports a user again and expects "Already Exists". When the connection is closed at the end, Mono's LDAP code sometimes throws a NullReferenceException from inside Novell.Directory.Ldap.Connection.shutdown. By then every row already has its Result cell set, so the exception says nothing about the behaviour being tested. The README probably already describes this quirk, and it is worth checking that the two match.

I'll add a small static helper in the test class that calls form.Import() and catches only a NullReferenceException whose stack trace contains "Novell.Directory.Ldap.Connection.shutdown". A plain catch-all would hide real bugs in the import code, and a NullReferenceException thrown anywhere else must still fail the test, so the filter stays narrow. Fixing this in the form itself would change production behaviour for a library bug, so I keep it in the tests. Every direct call becomes a call to the helper, including both calls in the re-import test, because the second import also closes a connection. This needs using System for the exception type. The existing assertions on the Result cells stay the same and still decide whether each test passes.